The WirelessBinding form class is cluttered with noise that hides the real logic. Almost every void method ends with a bare, redundant `return;`, and there is a stray "// Methods" banner comment above the constructor. This makes the binding dialog harder to read and review, and it invites copy-paste of the same habit into new code. The cleanup should strip this boilerplate so the class reads like ordinary, idiomatic C#. There must be no change in behaviour: every method should do exactly what it does today.

Many members of WirelessBinding end with a trailing `return;`. These include the constructor, the method that fills textBox_HWID from getDisplayStyleUID, the one that calls abortBinding, the one that writes AC_LWL_BINDING_STATUS through panelWrite, the one that sets DialogResult.Abort, updateConfigAndClose after this.Close(), buttonClose_Click, and Dispose after base.Dispose(disposing). In each case the `return;` is the final statement of a void body, so control would leave there anyway. That means removing it cannot change flow. I also drop the "// Methods" comment, which adds nothing.

I only touch returns that are literally the last statement of the method body. Some early exits have to stay. The one before the textBox_HWID assignment, for example, guards real logic, and removing it would let the text be set on a path that currently bails out. I'm not restructuring anything else, such as the duplicated composeTLV call whose result is discarded before the panelWrite. That may deserve its own look, but folding it in here would mix a behavioural question into a pure tidy-up.

Nothing outside this file needs to change, because no signatures or visibility change. There's nothing new to test. The check is that the project still compiles and the binding dialog still behaves the same: opening it, aborting, and closing with buttonClose should still update the config and dispose cleanly. Any existing tests around the binding flow should pass unchanged.